Exporting activity working time revisions fails or misbehaves when a booking has no project user. The exporter always tries to write a ProjectUser reference. Bookings without a project user should export cleanly, with the ProjectUser reference left out, so that revision exports of such data succeed.

WriteXmiReferenceAttributes on the ActivityWorkingTimeRevision exporter resolves the project user through entity.GetProjectUser(context.RevisionExportCache). It passes the result straight into ProjectUserRevisionExportInstance.GetXmiId and writes it as the ProjectUser attribute. When a booking has no project user, GetProjectUser probably returns null. GetXmiId then either throws or produces a meaningless id, so the whole export breaks on otherwise valid data.

I will resolve the project user into a local variable and write the attribute only when it is not null. I am omitting the attribute rather than writing an empty string or a placeholder id, because a dangling reference would fail on import more confusingly than a missing one. The importer still needs a look to confirm it accepts a missing ProjectUser. A test should export a booking without a project user and check that no ProjectUser attribute is written and nothing throws. It should also check that a booking with a project user still gets the same xmi id as the exported project user element.